In the store price-loading method, the value returned by the HTTP price request is held in a variable whose name does not say what it is. That value is an error message, shown to the user as a toast when it is not null. The name should say so, so the method is easier to read and maintain. Behaviour must not change.

The method sets IsBusy, builds a Tuple of "Store.PriceItem" and NomenclatureId, and awaits HTTP.REQUEST<PriceResponse>. The callback does the real work on the main thread and ends by clearing refreshView.IsRefreshing. The string that REQUEST returns goes into serviceResult. If it is not null, it is passed to DEVICE.ToastLong. So the local actually carries an error message, and "serviceResult" reads as if it held the PriceResponse. That is misleading, since the response arrives through the callback's x parameter.

I'll rename the local to error in its declaration, the assignment, the null check and the ToastLong call. Other call sites of HTTP.REQUEST probably use the same pattern and may deserve the same rename, but they need a look before I touch them, so I'm keeping this edit to one method. The null-then-reassign form stays as it is, to keep the change purely a rename. Nothing about the logic changes, so no new test is needed. At most, a check that a failed request still toasts its message and a successful one does not.